Creating a data object for a non-default connection string name disturbs every other object in the process. Later default objects can connect to that other database, and stop reusing the cached default string. Each object should keep its own connection.

Today UseDefaultCnnStr is a static property. The constructor that takes a connection string name turns it off when the name differs from the default, so one such object switches off cached-default reuse process-wide. Worse, the connection method reads the string through DataServiceUtil.GetConnStr(ConnectionStringName) and always writes the result into the static DefaultConnStr. After an object for another name runs, the cache holds the wrong string. A default object created next can then reuse it once the flag is back on, or simply read through a shared flag it never set.

I make UseDefaultCnnStr an instance property and write DefaultConnStr only when this object uses the default. DefaultConnStr itself stays static, because it really is a shared cache. The same guarded write goes into the transactional data object, which repeats this logic. I also update the comments on the constructor and on mDefaultConnStr.

A test should use another name first, through both the plain object and the ADO transaction object. It should then check that default objects still reach the default database, and that the earlier object still reaches its own.